When the selected tab is the last visible page and gets hidden (as happens to the Sale tab on log-off), the side tab control selects nothing instead of falling back to another page. It should select the first visible page from the start.

The SelectedIndex getter on the side tab control corrects the stored TabPageIndex. An empty collection gives -1. Otherwise it walks forward from the stored index past hidden pages and stops at the first visible one. If that walk runs off the end, the index becomes -1. So when the last page is selected and then hidden, nothing after it can be picked, and the selection drops to -1 even though earlier pages are still visible. That is the log-off case with the Sale tab.

I'll keep the forward search, so a hidden page in the middle still hands the selection to the next page. Only when the forward walk finds nothing do I restart at 0 and skip hidden pages again. -1 is returned only when every page is hidden. I'll also update the comment above the getter.

The test needs three pages: a hidden first page, then "search", then "shop". Select "shop", hide it, and expect "search". That proves the wrap-around skips the hidden page at index 0 instead of blindly landing on it.